The form's ribbon layout and background image handling has three problems. Ribbon captions or paths with non-ASCII characters come back garbled after the layout XML is loaded. The background image picked from a file dialog often fails to load or shows up broken. A background image loaded from disk stays tied to a stream the code has already closed. All three should work reliably.

Three separate problems sit in this form. When the ribbon layout XML from wsGetRibbonLayout is loaded, it is turned into bytes with Encoding.ASCII before dsData.ReadXml reads it, so any character outside ASCII becomes '?'. Encoding it with UTF8 fixes that. ReadXml should then read the bytes as UTF-8 unless the XML declaration names some other encoding, which I probably need to check. When loading strpicturepath, the code calls Image.FromStream on a FileStream and closes the stream right after. GDI+ needs the source stream to stay open for the image's whole life, so the image can fail later when it is drawn. I copy it into a new Bitmap inside a using block, so the BackgroundImage no longer depends on the stream and the file can be closed.

In the open-file-dialog handler, the file is first read fully into bytArray, and then FromStream is called on that same fileStream. By then the position is at the end, so it finds no image data. Building the image from a MemoryStream over bytArray reuses the bytes I already have. That MemoryStream must not be closed, and leaving it open is fine. Tests should cover three things: a ribbon caption with accented or CJK text comes back unchanged, a picked image appears as the background, and a loaded background still draws after its file stream is closed.